The protocol library's attribute index enums now use names that mirror the model's flag properties, so the server component no longer lines up with them. The output controller still builds its option mask from the old descriptive output attribute names. The zone code still uses the old pulsed/steady index name. Bring the server component in line with the library so it builds. Each output option flag must still land on the same attribute slot as before. Zone attribute updates must still carry the pulsed/steady choice as the enum value rather than the raw flag.

Today the output controller builds `intuitMask`, a dictionary keyed by `OutputAttributesIndex`. It uses sixteen descriptive members, `OutputSeeOutput` through `OutputAlarmTimerFollower`. Each one maps to `Convert.ToInt32(output.IsOption1)` through `IsOption16`, in order, so the pairing between an enum member and a model flag rests on position. The comment above it says each entry is compared with the value 1 to see whether any option is enabled. Once the enum members are renamed to the numbered option form, none of those keys compile.

The fix is to key each entry by the option name that matches its source property: option one to option one, through option sixteen. This makes the mapping read straight across, with no lookup needed to see which flag feeds which slot. I could instead keep the old descriptive names as aliases in the enum. That would leave two names per value and hide which one is meant, so I am following the library's naming.

The edge I care about most is order. The old first entry, `OutputSeeOutput`, took `IsOption1`, and the new first entry must sit on the same numeric slot. I should confirm in the enum that each renamed member keeps the value of the member it replaces, so the bits reaching the panel don't shift. Elsewhere in the project, any code that turns `OutputAttributesIndex` values into strings with `ToString()` will now see different text. That still needs a look.

The zone side moves with this. The zone controller writes `ZoneAttributesIndex.PulsedOrSteady` and now needs `IsPulsedOrSteady`, still fed from `itv2Zone.PulsedOrSteady`. The handler is more subtle. It checks for the index name as a string key, adds the converted `PulsedOrSteady.Pulsed` or `Steady` value under the literal key "PulsedOrSteady", and then removes the raw index entry. While the index was itself named `PulsedOrSteady`, the raw key and the converted key were the same string. If `zoneAttr` is a plain dictionary, that `Add` would fail on a duplicate key, and the later `Remove` would have dropped the converted value anyway. With the raw key now "IsPulsedOrSteady", the two keys differ, so the add-then-remove order in the comment actually holds. The three references in the handler, the `ContainsKey`, the indexer and the `Remove`, all have to use the new name together.

A test should build `intuitMask` from an output with one flag set at a time and check that the only entry equal to 1 is the one keyed by the matching option index. For zones, a test should start with an attribute map holding the raw pulsed/steady index set to 1, then 0. After handling, "PulsedOrSteady" should hold `Pulsed`, then `Steady`, and the raw index key should be gone.